Importing a team from Showdown export text loses information. On a header line such as "Pikachu @ Light Ball" or "Pikachu (M)", the item and gender are not picked up, and a nickname like "Sparky (Pikachu)" keeps a trailing space. Lines that describe an existing member, such as ability, nature, level, EVs or moves, should also never be read as the start of a new member. Imported teams should match what the user pasted.

The header line is parsed by primaryRegex. Its species branch, poke, is `[^(@]+`, which is greedy and takes the trailing space too. The gender and item groups each need a leading `\s`, and both are optional, and the pattern has no anchor. So the match just ends early: poke becomes "Pikachu " and gender and item stay empty. The nickname branch has the same problem and keeps the space before the parenthesis. I'll require the poke capture to end on a character that is not a space, parenthesis or @. That leaves the whitespace to the optional groups, which can then match. I'll also trim the nickname where it is assigned. I'm not anchoring the whole pattern, because other formats may carry trailing text.

The primary pattern matches nearly any text. So before the else branch treats a line as a member header, I'll check whether any of the detail patterns matches it: ability, nature, level, shiny, EV, DV or move. If one does, the line is not a header. Order and structure elsewhere stay as they are. Gender is still always overwritten, as the existing comment says.

There is one edge case. A species or nickname line containing something like " Nature" or "Level: " would now be skipped. That seems rare, but it is worth noting.

Tests should parse an export with a nickname, gender and item, and check that:
- the species, gender and item are right, and the nickname has no spaces;
- the member count stays correct with several detail lines.